In DetonatorControl, the field that holds the waypoint container is named dotsPar. The name is cryptic and does not match LevelInfo.pointsParent, the field it is copied from. It should have a clear, consistent name so the waypoint setup code is easier to read and maintain. Behaviour should not change.

Today GetPoints copies li.pointsParent into a private field called dotsPar. It then gathers its own Transform and every active Transform under it with GetComponentsInChildren into points and picks up the rigidbody from li.rb. The abbreviation hides the field's purpose, and it differs from the name in LevelInfo for the same object. I'm renaming it to pointsParent so the assignment reads as a direct mirror of li.pointsParent. The field is private, so only its uses in this class need updating. Nothing outside the class can see the name, and neither the serialized data nor the inspector depends on it. It could become a local variable, but it already exists as a field and may be used elsewhere in the class, so I'll rename it and leave its scope alone.

This is part of a wider cleanup of unclear names, like the vecnorm/v and par/p renames in other scripts. Behaviour stays the same. The existing comment about index 0 being the parent's own Transform, and pointIndex starting at 1, still applies. A quick check that waypoints are collected and steering still follows them is enough. I should also search the class for any remaining dotsPar references so it still compiles.